The payment summaries facade file still imports many namespaces it no longer needs. These include repository and object queries, RestFramework data, security permissions, UI messages, payroll search criteria, the payroll and super fund services, and an alias for the API ISuperannuationFund. The stale imports hide what the facade really depends on and tie it to projects it does not use. The file should keep only the imports it actually uses, and its behaviour should not change.

The facade in the Payroll.PaymentSummaries namespace carries imports left over from earlier work. Several neighbouring files in the same namespace are being trimmed the same way. The file still imports API.Core.Repositories.Queries, the Services.Payroll and PaysProcessing.SuperFunds services, RestFramework.Data, Security.Permissions, the UI repository and object query namespaces, UI.Messages, and the DateRanges and Payroll search criteria. It also aliases the API ISuperannuationFund. I believe none of these are used in the body any more. Facades now reach services through their context's CreateService, which resolves from the ServiceRegistry, so they no longer need direct repository or RestFramework plumbing. I keep the imports that are clearly in use: the PayrollAU entities and services, the enums, the value objects, the UI API and facade base namespaces, the resources and dependency injection. I also keep the IUISuperannuationFund and SuperannuationPayrollCategoryType aliases.

Removing the ISuperannuationFund alias is the one step that could change meaning rather than just fail to compile. If the body still uses the bare name, it could bind to a different type through another imported namespace. So I need to check every use of that name before I drop the alias, and not rely only on a clean build. I could also suppress the unused-import warnings instead, but that keeps the false dependencies, so I remove the imports. No runtime behaviour changes, so there is nothing new to test at runtime. The real check is that the solution builds and that the existing payment summary tests still pass.